The documentation on SummaryThemeOverride leaves out how its two representations relate. The layout lives in separate properties, and a serialized copy lives in SerializedContent, yet nothing says when the two agree. Readers assume SerializedContent tracks the properties, or that GetSerializedContent updates it. That assumption leads to stale data being persisted. The class, the SerializedContent property, AddContent and GetSerializedContent need doc comments that state each member's actual behavior and the conditions under which the representations match.

SummaryThemeOverride holds its layout in separate properties, among them PaperSettings, PrintOptions, RowFields and Summations. It also holds SerializedContent, which has a protected setter. The existing comments only partly explain how these interact. AddContent is documented as assigning by reference, with null members overwriting existing values. GetSerializedContent is documented as rebuilding from the properties on every call. Neither comment says plainly that SerializedContent is written only through SetSerializedContent and is never refreshed when a property changes. Someone who edits RowFields and then saves can reasonably expect the serialized form to follow along, and it does not.

I'm keeping this to documentation and not changing behavior. Making SerializedContent sync itself automatically would mean the entity depends on a serializer, and GetSerializedContent deliberately takes an IObjectSerializer parameter instead of holding one. So I'll write down the contract. The class summary says the two forms agree only after AddContent or SetSerializedContent is called with matching data. The property comment says it is set only through SetSerializedContent. The AddContent comment says all five layout parts are overwritten, including with null, and that a null payload throws. I still need to confirm that a null payload really throws from the body before I commit to that sentence. The GetSerializedContent comment says it builds a fresh payload and neither reads nor updates SerializedContent.

Callers that persist these themes probably depend on this contract, so they deserve a check. Any test should pin down documented behavior: GetSerializedContent leaves SerializedContent unchanged, AddContent with null members clears the matching properties, and AddContent(null) throws.